The using directives at the top of the communication manager source file have drifted out of step with its code. Several namespaces are imported that nothing in the file uses any more: coroutine diagnostics and breakpoints, service descriptions, the service registry, and the data exchange service. They should be dropped so the file states its real dependencies and compiles without unused-import noise.

At the top of this file in the PrireLin.Frameworks.BaseModules.CommunicationManager namespace, there are imports for BrinoLin.Infrastructure.CoRoutine.Diagnostic and its Breakpoints sub-namespace, the three BrinoLin.Services.Descriptions namespaces (Operations, GlobalVars, GlobalVarsExt), BrinoLin.Services.Registry, and PrireLin.Services.Application.Communication.DataExchangeService. As far as I can tell, no type from these is referenced any more. Probably they are left over from earlier code that moved out. Sibling files in the base modules are getting the same cleanup, so this one should match them.

I only want to delete directives. I am not reordering or regrouping the rest, because that would hide the real change behind formatting noise. The imports that are still needed stay: the asynchronous execution, design-by-contract, exceptions, logging, transaction and communication management, Services.Implementation, the PrireLin device model communication, and the coroutine state machine. The risk is an extension method or attribute that is resolved only through one of the removed namespaces, so I still need to check that. There is no behaviour to test here. The check is that the project still builds cleanly and the existing base-module tests still pass.